When claim labels use separate language columns, the computed total width is too small. Only the description width is repeated for each extra language, but the value and declaration value columns also split per language. With more than one language the width comes out wrong and the layout is undersized. The width should account for every shown column in each language.

The claim width calculation takes three widths from the layout settings: description, value and declaration value. Each counts as zero when its column is hidden. When SeparateLanguageColumns is on, it adds (AllLanguageIds.Count() - 1) * descWidth. It then sums everything and multiplies by NumberOfColumns. The inline comment documents this: 2 languages with description 40 and value 20 gives 100 per row. In practice each extra language repeats the whole set of shown columns, so the real row is 40+20+40+20 = 120 and the extra value width is being dropped. The fix multiplies the extra-language count by the sum of all three shown widths. Because hidden columns already count as zero, that rule is correct in every case. I also update the comment and its example.

The allergen builder has the same formula and the same under-count, so I fix it identically to keep the two consistent. Edge cases: with one language, or with the flag off, nothing changes. If AllLanguageIds were empty the multiplier would go negative. That is probably not reachable, but it is worth a look. A test should pin 2 languages, description 40, value 20 to 120 times NumberOfColumns, and also cover hidden columns.